The add/edit pages use a public integer called `flag` to tell whether they were opened to add a new record or to edit an existing one. The name says nothing about its purpose. It should be renamed to make that meaning obvious, with no change in behaviour.

On the employee page, `flag` starts at 0 and is set to 1 when the `employeecode` query string is non-empty. On first load, when it equals 1, the page fetches the employee through `GetEntity` to fill the form. The same pattern repeats on the duty, way, unit, shop, express company, product type, point card, gift category, charge group and announcement pages. The only hint about the field is an occasional comment saying 1 means edit. I'll rename the field to `editMode` on all of these pages in one pass, so the naming stays consistent.

I'm keeping it an int holding 0 or 1 rather than turning it into a bool. The field is public, so markup probably reads or compares it, and a type change could quietly alter what the markup renders or evaluates. For the same reason, any .aspx or .ascx markup that references `flag` still needs checking and updating. Markup errors may only surface when the page is compiled at runtime. A quick check should open each page with and without its key parameter and confirm that add and edit behave as before.